Package copies PageData into Extension by running an identity projection, Select(s=>s), before building the list. That step adds nothing and obscures the intent. The wanted outcome is a plain copy of the page data into Extension with the same result. The header comment should also state accurately what throws when PageData is null.

Right now Package assigns Extension from PageData.Select(s=>s).ToList(). The projection returns each element unchanged, so it is only extra iteration and noise. Dropping it and calling ToList directly gives an equivalent list. I'm not switching to a constructor or a manual loop, because ToList already states the intent and matches how the other packaging method probably builds its list. The selector overload stays as it is. The null case doesn't change: when PageData is unset, ToList throws on the null source just as Select did, so the header comment needs to say ToList and Select throw, not only Select.

A test should check that Extension holds the same elements in the same order as PageData after Package runs. It should also check that calling Package with PageData null still throws, so the documented behaviour stays true.